A head count line whose child isn't on the site's list for the day, such as a count posted by another device, breaks the head count screens. Sorting such a line by first name fails. Typing in the child search box before the lines have loaded also fails. On top of that, a multi-word search like "ann smi" matches on the last word only. These lines should show, sort first, and be able to be accounted. A search should match only names that contain every typed word.

At present Refresh filters VMHeadCountLine to the current tab's side of IsAccounted and orders by x.Child.FirstName. A line whose Child lookup came back null therefore throws during the sort. Rather than dropping such lines, I use x.Child?.FirstName. LINQ's OrderBy treats a null key as smallest, so these lines sort first, and I say so in the comment. The same null-conditional sort is needed wherever these lines are built, and ToggleAccounted needs a fallback site id when child is null. Otherwise the fix only moves the crash to the check tap.

ChildSearch_TextChanged uses VMHeadCountLine without checking it. If text arrives before the lines load, it throws, so I return early when it is null. The word loop has a separate bug: each pass assigns contain from the current word alone, so only the last word decides the match. I'm starting contain at true and and-ing each word's result, so every word has to be present. An empty string from a double space is contained in any name, so it does no harm. The search still reads x.ChildName rather than Child, which probably lets lines without a child still be found, but that's worth checking. A test should post a count that includes a child not on the site's list and confirm that line shows, can be ticked as accounted, and still appears when viewed for the previous day.